The start-up of 020 no longer handles the product key, but the headless test suite still covers a product-key case for it and its summary still lists the key among the start's jobs. The tests and their description should cover only what the start now does, reading Empresa.xml, so that they describe the behaviour accurately.

The suite in BelteVelTests checks the jobs of 020 that run without a screen. The first test checks that Cargar loads Empresa.xml into modGeneral._dtoEmpresa, including TipoAdministracíon, RazonSocial and the data source part of Conexionbd. The next test, Inicio_RefusesANonEmptyProductKey, expects Cargar to throw with a fixed message about the product key. Because product-key handling is leaving the start-up, that expectation no longer describes intended behaviour and should go. I will not rewrite it to assert some other outcome for the key. That would put back into the suite a behaviour the start no longer claims to have.

So I delete that test completely, together with the temporary "beltevel_key" directory it set up, and I drop "product key" from the class summary. The Empresa.xml loading test stays as it is and is now the test that pins down the start. I still need to check that Cargar and any helpers in the project no longer refer to the key or its message. I also need to check that no other test depends on that directory or that message.